The projected Contacts runtime classes, such as ContactChangeTracker, declare their default interface using a type from the ABI namespace, not the public projected interface. The attribute should name the projected interface, so that anything reading it gets the type users actually see and can cast to.

Right now ContactChangeTracker's WindowsRuntimeDefaultInterface attribute points at global::ABI.Windows.ApplicationModel.Contacts.IContactChangeTracker. That is the marshalling-side type, not the interface that consumers of the projection program against. The attribute is meant to describe the class's default interface as a projected type, so it should name global::Windows.ApplicationModel.Contacts.IContactChangeTracker. The same mistake appears on sibling classes: ContactDate, ContactEmail, ContactBatch, ContactChange, ContactChangeReader, ContactCardOptions, ContactChangedDeferral, ContactChangedEventArgs and ContactCardDelayedDataLoader. All of them get the same one-line correction.

I am only changing the typeof argument. The ComWrappers attributes still reference ABI types, because those really are marshalling concerns. I still need to check that the projected IContactChangeTracker exists and is visible at this point. I also need to check whatever reads WindowsRuntimeDefaultInterface, since it probably expects projected types. A test should assert that the attribute's type for each class is the projected interface and not an ABI type.